When an insert is added to a transaction and the values carry nothing in attribute 21, the insert is silently dropped and never reaches the database. Such inserts should be queued like any other. The existing handling of repeated ids for the same object should stay as it is.

The insert method builds an AppQuery from the aoid and the attribute values. It then reads attribute 21 as an id. All queueing happens inside the branch where that id is non-null. That branch logs a "Double id in transaction" message for a repeated id on the same aoid and does not queue it again. When the id is null, nothing is queued, so the insert is lost. The existing comment even describes this as intended, and it is what has to change.

The smallest fix is an else branch that calls queries.putValue(query) directly, without any duplicate check. The duplicate logic depends on a real id, so it has nothing to compare when the value is absent, and skipping it matches the new rule. I also need to reword the comment. A test should check two things: an insert with no value in attribute 21 ends up in queries, and a second insert repeating an existing id for the same aoid is still only logged.